The mode-switching script for reflectors is hard to read because its local variables have unclear names. The colour copy used to brighten the selected mode button and dim the other two has a name that says nothing about what it holds. The blue object kept on the reflector, and its saved world position, use capitalised, abbreviated names. This logic is repeated in six places, so the poor names slow down anyone checking those copies against each other. Each local should say what it holds, in ordinary C# style, with no change to how the game behaves.

The script handles three modes on a reflector. Each mode sets the `accesses` flags: slot 0 for translate, slot 3 for rotate, slot 7 for scale, with slot 8 cleared alongside. It then sets the alpha of the chosen `GameTex` entry to 1 and the alpha of the other two to .3. To do this it copies the button's `Color` into a local called `tull`, changes `.a`, and writes the copy back to the chosen texture and then to the other two. In translate and rotate mode, when the reflector has a `StayOnReflector`, the script also takes its `blueStay` object into a local `StayOn`. It stores that object's world position in `Posit`, reparents it under the reflector, restores the position and resets the local rotation. Scale mode detaches `blueStay` instead.

This sequence appears three times at one nesting level and three more times deeper in the method. That makes six copies, each with its own block-scoped `tull`, and four with their own `StayOn` and `Posit`. `tull` gives no hint of its meaning. `StayOn` and `Posit` use PascalCase, which in C# reads like a type or a member, and `Posit` is a needless abbreviation. Because the copies are meant to differ only in which index is lit and in whether `Stay`/`NoStay` messages are sent, unclear names make those differences harder to check. I am renaming `tull` to `color`, `StayOn` to `stayOn`, and `Posit` to `stayPosition`. This matches the cleanup under way in other scripts: `TranObj` to `transObj`, `BinGo` to `hit`, `cubePrefab` to `gemPrefab`, and loop variables `r1s` and `t` to `reflectorObject`.

The code itself invites a bigger refactor, because six near-identical blocks could become one helper that takes the selected index. I am not doing that here. The outer translate and rotate blocks send `Stay` and `NoStay`, while the nested ones do not. A helper would therefore need an extra parameter, and it would mix a behavioural refactor into what should be a change that is trivial to review. If I keep this to local renames only, anyone can confirm it by eye. Deduplication can come later, once the names are clear.

The main edge case is C# scoping. A local cannot reuse the name of another local or parameter in an enclosing scope of the same method. So before I commit to `color` and `stayOn`, I still need to check that the surrounding method and its outer blocks declare nothing with those names. A class field called `color` would only be shadowed, which compiles, but it would be confusing, so I will check for that too. Each rename must cover every use inside its own block. A single missed `Posit` would either fail to compile or, worse, bind to something else. The scale-mode blocks reach `blueStay` directly through `GetComponent` and use no locals, so they need no edits.

These are method locals, so nothing is serialized. Inspector assignments, prefabs and scenes are unaffected, and no other script can refer to these names. The same holds for the renames in the sibling scripts: `cubePrefab`, `TranObj` and `BinGo` are private fields or locals. The public `gemSpawner` keeps its name, and only its comment wording changes.

To verify, the project should compile without new warnings. In play mode, switching to each of the three modes should still leave exactly one of `GameTex[1..3]` at full alpha and the other two at .3. In translate and rotate mode, `blueStay` should still keep its world position when it becomes a child of the reflector, with zero local rotation. Scale mode should still leave it unparented. Since the change is meant to have no behavioural effect, any difference in these checks means a rename went wrong.